When the host taps a control by name, the press and the release happen in the same frame. Controls that act while held, such as the jump button flapping the flier, never see the press. A tap should press in one frame and release in the next, like a finger.

Right now Tap finds the control by object name, path or text. It prints the path, then schedules a single found.Tap() through Engine.During. That tap is a press and a release inside one frame. Anything that polls the button's held state during Update, which is probably how the flying form reads the jump button to flap, can miss the press entirely. So "tap MoveButton" does nothing in flight. I want the test that checks each tap raises the flier to pass.

I split the gesture in Tap itself. It calls found.Press() in the next frame, runs one frame of FrameTime with Engine.Frame, then calls found.Lift(). The caller then runs the lifting frame. I considered having the caller queue two commands, but that would leak the finger's timing into every script, and Tap should stay one command. A tap now costs one extra frame, so the doc comments for the command and for Tap need to say this. The test should show a tap on MoveButton in flight raising the character's y.